The level-reset (寄進) flow at the temple has no test covering a high-level character who was bought rather than started with. The test suite should show three things for such a veteran. The confirmation screen shows the points he would earn and warns that he goes back to Lv.1. Declining leaves him unchanged. Accepting awards the points, sets him to Lv.1, gives him one more skill slot and counts the reset. Without this, regressions in the point formula or the stored state go unnoticed.

The test class already drives the game through scripted taps with play.Run and checks the database with play.Query. There are helpers for joining, closing dialogs, marking output and walking to the temple: Join, Close, Mark, After, AtTemple, Lines, Yes and No. To get a veteran, I buy one from the royal shop's 志士 tab. The first entry is 山南 敬助, an R at Lv.70 for 300 銀貨. The list is sorted by level, so OnClick_BuyButton 1 picks him. In the level-reset scene he should then be CharacterCellButton#0.

The test needs two passes over the same picks. The first pass answers No. It checks that the question shows his name and 2,070 points, which is (70 − 1) × the R factor of 3 × 10. It also checks the yellow warning text, and that trn_character_stack still holds level 70. The second pass answers Yes. It checks the gain message with the running 貢献ポイント total of 2,070. The character list should then read four Lv.1 entries before the レベル header. In the database, level should be 1, skill_count_max 4 (one more slot) and level_reset_cnt 1.

Querying by name is only reliable if the shop character's name is unique in trn_character_stack. That probably holds in a fresh Play. The expected list text also assumes the party's three members are still Lv.1 at this point. If the sort order or the shop stock ever changes, this test will break first, and that is intended. No production code needs to change for this.